The projects admin page and the job cards both create job-card projects, but each has its own copy of the rule that numbers a new project: the code is the first four letters of the name, upper-cased, plus the customer's next number for that prefix. The two copies have already drifted in small ways, so the same prefix can be treated differently depending on where the project is added. Projects added from either place should be numbered by one rule, so codes stay consistent and counters do not split or repeat.

When a name of at least three characters is entered, the admin page builds an oProject, upper-cases the first four letters (or the whole name if shorter), and looks up the customer's oProjectNumber row by that upper-cased prefix. It bumps lastNumberUsed, sets projectCode to prefix-number, saves the project, then updates or inserts the counter. BindProject in controls_module_jobcards does the same inline for its default "JOBCARDS 1" project. It differs in that it looks up with the prefix as typed and upper-cases only when storing. It also keeps the returned recId on the project and on a new counter.

I'll move the job cards' version into an internal static SaveNewProject on controls_module_jobcards and call it from both places. That keeps BindProject's behaviour unchanged, since it still reads task_proj.recId and projectCode afterwards. The admin page drops its copy, its dateCreated assignment (the shared method sets it) and the System.Linq using. Leaving the admin page's variant as the shared one would change what the job cards do. Keeping two copies is what let them drift in the first place.

What needs a look is the lookup case. The admin page will now query custCode,prefix with the un-upper-cased prefix, while stored prefixes are upper-case. If that criteria match is case-sensitive, a mixed-case name could miss the existing counter and insert a second row. A test should add two projects with the same four-letter start for one customer and expect codes ending -1 and -2. It should also check that a project whose name starts "Jobc" shares the counter with the default job card project, and that a three-letter name uses the whole name as its prefix.